The kitchen level tests stop too early and leave some guest skills without coverage. When a special level that allows no lost guests fails, the test only checks that the level is marked ended and time is frozen. It never checks that the failure effect plays and that the player is then offered the special revive, with time still stopped. Guest skills that rewrite a guest's order (20 and 2) and the skill that adds time to a timed level (14) have no tests. I want the tests to cover these behaviours so regressions get caught.

The current no-lost-guest test enters a special level with condition 1 and limit 0 and holds on to the first client item. It waits until that reference becomes null, then checks that ClientUncompletedCount is 1, that the left callback saw -1, that SpecialEnd is true and that Time.timeScale is 0. That is the whole test. It stops at the moment of failure and never looks at what the player sees next.

I want the test to follow the flow through. It should still wait for the uncompleted count to reach 1, but it should also assert that the wait succeeded. Waiting on the item reference going null is indirect, and RunUntil's result is thrown away, so a timeout would go unnoticed. Next, with time frozen, the failure effect plays in real time, and after that the KitchensUseProp box should appear. I'll poll UIManager.Instance.GetUI(PanelViewName.KitchensUseProp) with a short bound. On the box, msgSpecialProp must be active and msgOutOfClient inactive, which shows the special-revive variant was chosen. SpecialEnd should now read false, probably because opening the revive offer resets it so the level can go on. timeScale must still be 0. I'll also assert StandInPlayer.Exceptions is empty, because a UI that quietly fails to build is exactly what this flow risks.

Building that box needs data the fixture doesn't set up yet. It needs item 3003 in Class_item.Data, since that is the revive prop the box offers. Class_language.Data also has to be non-null, because the box text probably looks up language entries. I'll use a null-coalescing assignment so that language data another test already loaded is left alone. Both go in the Special setup next to the limited-type data, and the two UI namespaces need their using directives.

For the skill tests, the Guest helper currently sets only SpecialGuestDescTime to 0 in Class_gameparameter. Serving several foods in a row probably reads combo2 and combo3, so I'll zero all three in one loop rather than add separate lines. A missing key would throw, and a non-zero combo might add score or time and muddy what I'm measuring.

SkillsChangeTheOrderOfTheirGuest covers two skills. With skill 20 and parameter_1 = 2, the guest should have two food items, and it should stay unsatisfied after one serve and be satisfied after the second. With skill 2 and parameter_1 = 1, the single food should become id "-1000", the any-food marker, and serving 1001 should fill it. The test calls EnterLevel again to reset the level between the two parts.

AGuestWithSkill14AddsTimeToATimedLevel sets End_Type 1 and End_Parameter 60 to make a timed level. It reads texTime and allows a range of 55 to 60 for ticks that pass during setup. Serving the guest right away, with more than half its patience left, should raise the displayed time by exactly 10. Comparing against the value read just before serving keeps the check exact even though the starting value varies.